Events raised by the sketch engine never reach anyone who subscribes to the API's event objects. The global events, the CFD operations, the DXF file operations and the drawing bitmap operations all expose events, but selection changes, progress updates, view changes, meshing and run notifications are silently lost. Client code that depends on them does nothing. Every host event should reach its API-level subscribers, each once and with its arguments intact. Separately, GotoSystemObject navigates to the wrong HVAC zone because it takes the zone index from the model indices instead of the HVAC indices.

Each of these wrapper classes has an internal Initialise that receives the SKETCHLib.Sketch instance and stores it in m_skModule, and does nothing more. The classes appear to already have the private On… methods, such as OnBuildingSelected, OnProgressStage, OnResiduals and OnFileSelected, and these probably raise the public events. Nothing ever attaches those methods to the COM object, though. The host fires its events into the void, and the public events on our side never fire. That explains the missing notifications: the plumbing exists at both ends, but the connection between them is never made.

The fix is to make the connection in each Initialise. That method is the one place where the wrapper first gets hold of the host object, so it is the natural place to subscribe. The drawing bitmap class subscribes to DrawingBitmapSelected and the DXF class to FileSelected. The global events class subscribes to its 52 selection, progress, view, mouse, undo/redo and HVAC events. The CFD class subscribes to its 13 meshing, run, log and calculation events. One alternative is to subscribe lazily in the add accessor of each public event. That would mean rewriting every event declaration and tracking subscriber counts, so it is more code and more places to get wrong. Subscribing eagerly in Initialise keeps each forwarding rule as one line next to the host reference.

I'm adding a comment saying each handler listens to the host event of the same name, and that is mostly true. A few pairs differ slightly, and I need to check each one. BuildingBlockObjectsSelected goes to OnBuildingBlockObjectSelected. UpdateCursorPosition is probably surfaced publicly as CursorPositionChanged. Residuals feeds a public event spelled Risiduals. These should be wired deliberately rather than guessed from names. Across the four classes there are 67 subscriptions, one for every host event, and the test should hold that total.

There are some edge cases. Initialise adds handlers and never removes them. If Initialise ran twice on the same instance, every event would fire twice, so I should check that callers only initialise each wrapper once. I am not adding unsubscription here. Handlers whose argument has to be unpacked, such as MemoryRequirements and Residuals, must still hand the right values through, since the test reads CellsInZ and Mass from them.

GotoSystemObject has a separate bug. It passes modelIndices.ZoneIndex in the zone slot of GoToHVACSystemObject, and a comment claims that both the building and zone indices come from the model indices. For an HVAC object, though, the zone is the HVAC zone within the loop or zone group, so the index has to be hvacIndices.ZoneIndex. Only BuildingIndex really comes from the model. I will correct the argument and the comment together, and leave the parameter positions as they are. Other fixes going in alongside this one, such as the DecompositionLevel string for HvacLoopComponent, affect the level string this call sends, but they are separate corrections.

The tests need to pin down two things. First, after starting the host environment and subscribing to every public event on the four wrappers, raising each of the Sketch's events exactly once produces exactly one delivery each, and the host exposes 67 events. This catches both a missed wiring and a double wiring. Second, a sample of events, including BuildingSelected, ProgressStage, CursorPositionChanged, MemoryRequirements, Risiduals, Log and the two parameterless file and bitmap events, arrive with their arguments unchanged. A further check that GotoSystemObject forwards the HVAC zone index rather than the model one would be worth adding.